The combat skill classes call the inherited `createProjectile` helper through a redundant `this.` qualifier. Nearby code does not do this, so the call sites read inconsistently. The skills should call the helper the same plain way everywhere, and every projectile should behave exactly as it does now.

In `CombatSkillCounter` the cannon, incendiary and default branches each build their bolt with `this.createProjectile( target, ... )`. The other `CombatSkill` subclasses I'm touching do the same: attack, barrier, weaken, EMP, strike and enfeeble. `createProjectile` is presumably a `CombatSkill` member. No local or parameter shadows it in these methods, so `this.` adds nothing. Dropping the qualifier is purely a style cleanup and leaves the compiled behaviour unchanged.

I'll do it across every subclass in one pass rather than only this file, so the skills stay uniform. I'll leave the arguments alone: target, projectile names, and the following `setDirect`/`setLine`/`setMissile`/`setActor` calls. I'll also leave the incendiary branch in `CombatSkillAttack` that dereferences `actor` without a null check, because changing behaviour is out of scope here. I'll still need to grep for any remaining `this.createProjectile` in skill files not listed. There is no new behaviour to test. A successful build plus existing combat behaviour confirms nothing moved.